When a measurement document fails to load, it is dropped, but it stays subscribed to the shared application settings. This happens when the load condition dialog is cancelled and when the file's reader throws on a corrupt or foreign file. The dead document then keeps reacting to later settings changes, such as the decimal digit count or the 3D view's axis label font. It also stays reachable from the settings, so it is never collected. A document that never loads should leave the settings untouched and unreferenced, whether the load returns false or throws.

The loader builds a new D3MeasurementDocument with the shared _appSetting. Probably in its constructor, the document subscribes to _appSetting.Preferences.NumberOfDecimalDigitsChanged and _appSetting.D3View.PropertyChanged. It then calls doc.LoadData. If LoadData returns false, the code returns null. If it throws, the exception propagates. In neither case does anything detach those handlers. So the settings object keeps a live reference to a document nobody owns, and the handlers run against a half-initialised instance whenever a setting changes. That can fail or at least waste work.

I'll wrap the LoadData call in try/finally and track a loaded flag. When the flag is still false in the finally block, I unhook doc.preferences_NumberOfDecimalDigitsChanged and doc.D3View_PropertyChanged from the settings. Using finally handles the false-return path and the throwing path in one place, and a throw still propagates to the caller. One alternative is to move the subscriptions to after a successful load. That would change when the document starts listening for every caller, and I'd first have to check whether LoadData itself relies on those handlers. Another alternative is a general Dispose. That is a larger change, and other references the document may hold still need a look. Unsubscribing exactly the two handlers in the failure path keeps the change narrow.

The test should cover both failure modes. For the cancelled case, I save a real grid to a .tdv file and swap in, via D3FileLoader.SetFileLoadParameterFactorCreator, a factory creator whose parameter methods all return null, standing in for a cancelled dialog. Load should then return null. For the throwing case, I write 64 zero bytes under a .tdv name and expect Load to throw. In both cases I then change setting.D3View.AxisLabelFont, which should not blow up in a discarded document's handler. The original factory creator must be restored in finally so that other tests are unaffected.